The shared job status types used by the simulator now have a different set of status names, and the old ones are gone. The cancel-job web service handler still switches on the old names, so it no longer builds. Cancel must keep working: reject jobs that are finished or have failed, report busy for queued jobs, and cancel running jobs.

The cancel handler switches on statusType. CREATED, COMPLETED, ERROR and CANCELED throw an OsaException built from OPERATIONFAILED/OPERATIONFAIL. PENDING throws SERVBUSY/SERVERBUSY. PROCESSING and the default branch set job.IsCanceled and call ProcessJobCancel when job.Status is READY_STILLPROCESSING. Of these names, only ERROR and CANCELED still exist. I could add compatibility constants or a translation layer. But the rest of the code, such as the JobManager state loop and the other job service that checks for an active job, is moving to the new names directly, so I rename here to match and keep the behaviour of each branch. The mapping is CREATED to READY, COMPLETED to FINISHED, PENDING to QUEUED, PROCESSING to STARTED and READY_STILLPROCESSING to SCANNED. That pairing fits the other job service, which treats STARTED or SCANNED as the running states.

One thing needs a closer look. READY now lands in the "operation failed" group, but the JobManager loop also uses READY as the state a freshly requested job starts in before it moves to QUEUED. A cancel during that short window will be refused. That matches the old CREATED behaviour, but I should confirm it is intended. ABORTED has become ERROR elsewhere, and ERROR is already handled here, so no duplicate case appears. Tests should cancel a job in each state and check three things: the fault text for terminal states, SERVBUSY for QUEUED, and that ProcessJobCancel runs only when the job is in SCANNED.